The table object model now uses clearer, more consistent names for a table's content data and for a value format's format string. The DXF writer still uses the old member names, so it has to follow them. A value whose format string is missing must still produce a valid group 300 rather than a null.

Today WriteTable takes its content from table.TableEntityData, and the cell-value writer emits group 300 from value.Format.Format. Elsewhere the same members are being renamed. The DXF table reader builds its TableEntityBuilder from table.TableData, and DxfValueFormat's factory methods become Create. So this writer has to read table.TableData, and read the format text through the renamed property, FormatString. I am renaming the call sites rather than keeping old-name aliases, because the other readers are moving to the new names directly.

The format string is probably nullable. The builder hands its valueFormattingString straight into DxfValueFormat.Create, and that string may never have been set. Writing it as-is could put a null into group 300, so I fall back to String.Empty. That matches what a null value already writes there. Group 94 and the rest of the logic stay as they are.

A test should write a cell value whose format has no format string and check that group 300 comes out empty. It should also round-trip a table to confirm its content data still gets written.